On the edit page for a time entry, the row of type buttons (Intern, Adresse, Auftrag, Werkauftrag, Project) and the kind button never show which option is selected. Their border and other bound colors stay at the default look no matter what the user picks. The color the view model assigns to each option seems to be ignored, or even replaced by the button's own default. The buttons should take their colors from the view model and update whenever the selection changes, so the user can see at a glance which type and kind are active.

In the page's constructor, each selection button has its colors bound to a matching property on ViewModelEditErfassung. ButtonIntern uses InternColor, ButtonAdresse uses AddressColor, ButtonAuftrag uses AuftragColor, ButtonWerkauftrag uses WerkauftragColor, ButtonProject uses ProjectColor and ButtonKind uses ArbColor. Each button has two such bindings: one for Button.BorderColorProperty and one for another color property just before it. Every one of these bindings uses BindingMode.OneWayToSource. Next to them are the command bindings to TypSelectCommand or ArtSelectCommand, which are what actually change the selection.

The direction is the problem. OneWayToSource sends values from the button to the view model, never the other way. So when a command handler sets InternColor or ArbColor to mark the active choice, nothing reaches the button. Worse, when the binding is applied, the button's current default color is probably written back into the view model, overwriting whatever it had set up. That fits the symptom: the highlight never appears, and the view model's own color values may be lost.

The fix is to switch all twelve color bindings to BindingMode.OneWay, so the view model is the single source and the buttons only display it. I am not using TwoWay. Nothing on the button changes these colors by itself, so a return path adds nothing. It would also keep open the chance of a button-side value flowing back into the view model. I am also leaving the bindings in C# rather than moving them to XAML or setting colors by hand in the command handlers. The typed Bind calls with static getters are the pattern the whole constructor already uses. Changing only the mode keeps the fix small and consistent.

The setter lambdas in these Bind calls stay in place. With OneWay they are not used, but they do no harm and keep each call shaped like its neighbours. The command bindings and any other bindings in the constructor keep their current modes. Only the color bindings have the wrong direction.

For OneWay to work, the view model has to raise PropertyChanged for InternColor, AddressColor, AuftragColor, WerkauftragColor, ProjectColor and ArbColor each time TypSelectCommand or ArtSelectCommand changes them. That probably already happens, but it needs a look: a property without change notification would only show its first value. I should also check that these properties start with sensible values when the page opens, for example when editing an existing entry. With OneWay, that starting value is what the user sees first, instead of the button default. If other pages bind similar selection colors the same way, they are worth checking too.

A test should build the page with a view model and confirm each button's border color and the other bound color property match the view model's color right after construction. This shows the view-model value wins and is not overwritten by the button default. It should then run TypSelectCommand for one type, and ArtSelectCommand for the kind button, and confirm the affected buttons' colors follow the new view-model values. Finally, it should check that setting a button's color directly leaves the view-model property unchanged.